When one of the data-access methods in this class fails early, for example because the data object cannot be created or the database cannot be reached, the user sees the error message, but then the application hits a second, unrelated null-reference error inside the error handler. That second failure escapes the handler. The method never returns its intended fallback value (an empty string, "0000:00", "#####" or null), and the real cause gets buried. Every method in the class should show the original error once and then return its fallback value cleanly, however early the failure happens.

Every method here follows the same shape. Inside a try block it works through objDatos. In the catch block it shows the exception message in a MessageBox titled with the product name and version, and then calls objDatos.Conexion.Close(). Some methods then set a fallback such as strRetorno = "", "0000:00" or "#####", or return null, "" or strResultado. The catch assumes objDatos always exists by the time anything can go wrong.

That assumption fails when the exception is thrown before objDatos is assigned, or while it is being constructed, which probably includes a failure to open the connection in its constructor. objDatos is probably a local declared outside the try and initialised to null so the catch can see it; I still need to check each declaration. When it is null, the Close call inside the catch throws a NullReferenceException. That new exception leaves the handler, so the fallback return is never reached. The caller gets an unhandled exception instead of "" or null, and the useful message, already shown once, is followed by a generic one.

The smallest fix that keeps each method's behaviour otherwise intact is to guard the Close call with a null check on objDatos. I considered moving the cleanup into a finally block or wrapping the object in a using statement. Both would change when the connection closes on the success path, and the shapes of the try bodies differ across these methods, so I would be restructuring around twenty methods instead of making one narrow fix. The null-conditional operator would be shorter, but nothing else in this code uses it, and I would rather not depend on the language version the project builds with. An explicit if check works everywhere and reads plainly. In the first method I spread the check over two lines, and elsewhere I keep it on one line beside the MessageBox call. Either way the meaning is the same.

On edge cases: if objDatos exists but the failure came after the connection was already closed, calling Close again is probably harmless for the underlying connection type, and the current code already does it, so that path stays as it is. The guard does not cover Conexion itself being null on a non-null objDatos. Whether that can happen depends on the data class's constructor, and that still needs a look. The MessageBox call stays first and unchanged, so the user still sees the original message exactly once, and each method's fallback assignment or return stays where it is.

Nothing outside these catch blocks needs to change for this. However, other classes probably use the same catch pattern with objDatos and deserve the same review. Callers that wrapped these methods defensively because of the stray NullReferenceException may now see fallback values they never saw before. That is the intended behaviour, but it is worth checking how they treat "" or "0000:00".

A test should force the data object's creation or connection to fail, for example with an unreachable connection string, and then call representative methods. It should check that each one returns its documented fallback, such as "" for the string lookups, "0000:00" for the time totals, "#####" where that sentinel is used, and null for the table-returning methods, without throwing. A second case should let objDatos be created and then fail mid-query, to confirm that the connection is still closed on that path.